The cost-of-ownership defaults in InitialValues.COO are held in a non-decimal type, so every reset has to cast them to decimal. For money and quantity figures that risks small rounding drift, and it spreads conversion noise through the reset code. The reset values should match the configured defaults exactly, with the defaults themselves held as decimal.

Today the reset routine assigns TanksUsed, TankCost, PoundsPerTank, PoundCost, AnnualCost, FCHours, FCRate and PricePerHour from InitialValues.COO through explicit (decimal) casts. A comment explains that the casts do the conversion. The source fields are probably double, so values like PoundCost or PricePerHour may not reset to exactly the intended figure. The sibling reset for the incident-cost section does the same with ICIncidents and ICIncidentCost. I am retyping those InitialValues.COO fields to decimal elsewhere, so these casts become pointless. I am dropping them rather than leaving them in as harmless, because a leftover cast suggests a conversion that no longer happens. Dropping them also means the compiler will flag any field that slips back to a floating type.

FCEnergyAmps stays an int. I keep its (decimal) cast even though int widens to decimal implicitly, and I reword the comment so it says that cast is the only remaining conversion. Voltage, AnnualHours and Workdays were already assigned without casts, so they stay as they are. The incident section's ICIncidents and ICIncidentCost get the same treatment. I still need to check other readers of InitialValues.COO for arithmetic that assumed double. A test should reset both sections and assert that each property equals its decimal default exactly, including a fractional value such as a per-pound or per-hour price. It should also check that FCAmps equals the int default.